In the designer method that opens the function editor form, the local variable holding the owning EkUDFList is named `foo`, which tells a reader nothing. It should get a name that says what it holds, with no change in behavior, so the method is easier to follow and maintain.

The method reads the "Functions" shadow property, casts it to EkUDFCollection, and takes its EkUDFList back-reference into a local called `foo`. That local is then used three times. If the list already has a DesignerForm, that form is activated. Otherwise a new FunctionsForm is created and the list is assigned to its ParentComponent. The placeholder name hides the fact that this is the owning list, and the comments already call it "the owning list". I'm renaming it to `list`, which matches those comments and the type without being noisy.

This is a purely local rename. No field, property or signature changes, so no other code needs touching. The one check is that `list` doesn't shadow anything else in scope, which I should confirm in the rest of the method. Behavior is identical, so existing behavior tests, if any cover opening the form, should pass unchanged. Nothing new needs pinning down.